Generating preview thumbnails for images and videos leaks resources. After a preview is made from an image file, the file stays locked, so it cannot be deleted, moved or overwritten until the garbage collector happens to run. Intermediate bitmaps and the media player used to grab video frames are never released, so memory and handles build up when many previews are made. Separately, the square center crop sometimes fails on some images because of a rounding error in the computed size. Previews should release every file, bitmap and player they use and should crop reliably.

Today the image path wraps Image.FromFile in a new Bitmap and never disposes the source image. GDI+ keeps the file locked for as long as that image lives, which explains the lock. Each call to PreviewHelper.Preview or PreviewCenter then replaces img with a new bitmap, and the one it replaces is dropped without being disposed. The video path builds a Bitmap from the encoded frame stream and passes it straight into the preview helpers, so that frame is never disposed either. The MediaPlayer used to grab the frame is never closed in either callback. Inside PreviewCenter, the scaled zoomImg is cloned to make the crop and then abandoned.

My fix is to scope each of these with using. I copy the loaded image into a Bitmap and dispose the source at once, which frees the file. Before each preview call I rebind the current bitmap to a using variable, so the input is disposed once the new one comes back. I put the frame bitmaps in using blocks too. I call player.Close() at the end of each callback's try, after the wait handle is signalled. Disposing a frame before the surrounding stream closes is fine. The risk is the other direction: a Bitmap made from a stream needs that stream to stay alive for its whole life. That is why the result has to be an independent bitmap. I still need to check that Preview, not just PreviewCenter, always returns a new bitmap and never the input itself. If it ever returned the input, the using block would dispose the very image I return.

The crop failure comes from the branch that scales to a width of size and computes height by truncating Height / hr. When the true height is exactly size, as with a square image, floating-point error can make the quotient land just below the whole number, and truncation gives size minus one. The Clone rectangle of size by size then falls outside zoomImg and throws. Using Math.Round there fixes it. The other branch computes width the same truncating way, so it probably deserves the same look.

In the other helper file I am also fixing the icon path, which leaks the GetHicon handle, and the early return in MakeThumbnail, which leaks the locked image. Tests should check that the source file can be deleted right after a preview is made. They should check that a square image and near-square sizes produce an exact size by size crop without an exception. They should also check that the returned previews stay usable after their inputs are disposed.